Rocket cores today can only carry a fixed-composition reaction, so a core whose chemistry is described differently cannot be modelled without forcing it into that one shape. The base should accept any reaction, while solid motors, their nozzles and combustors keep behaving exactly as they do now.

The base core declares its Reaction field as FixedReaction, and the members that read it depend on that. SolidMotor's MinimumBurnPressure and MaxStablePressure read Reaction directly, SolidMotorNozzle's ExhaustCondensedFraction reads Reaction.CondensedMassFraction, and Combustor's DesiredMix reads Reaction.ReactantMix. When I widen the field to the general Reaction type, those members stop compiling. A solid motor's propellant is probably always a fixed reaction, so I cast to FixedReaction in SolidMotor and in the nozzle. Combustor only needs a mix, so casting it to the IReactantMix interface is narrower than casting to FixedReaction. The other choice is a virtual accessor or generic parameter on the base. That touches more code for what is now only four call sites.

The cost is that an authored solid motor with a non-fixed reaction now throws InvalidCastException at first use instead of failing at compile time. DefaultChamberPressure goes through both casts, so it fails the same way. The other files that construct cores still need a look to make sure they compile against the wider field. A test should load an existing solid motor and confirm the clamped DefaultChamberPressure, ExhaustCondensedFraction and DesiredMix are unchanged.